When a company-expand rating change of id 1 finishes, the new rating's cost figure overwrites the player's current revenue. Cost should instead scale with current revenue by a per-letter multiplier, matching what the box game shows. Revenue stays untouched and cost stays correct.

Right now processFinishedCompanyExpand treats case 1 almost like case 0. It passes getCostBaseByLetter(pendingLetterChange) to addCurrentRevenue, so the cost number replaces current revenue. The existing comment even admits this. Then it sets rating and resets pendingLetterChange to "X". The cause is that cost has no separate slot to go into, so it takes the revenue path. In the box game, cost is shown as current revenue times a factor tied to the letter. I want to store that factor on the expand data, as myExpand.multiplier, from a getBaseCostMultiplier lookup, and leave revenue alone. I don't want to store a fixed cost figure, because that would go stale when revenue changes.

CompanyExandData probably needs a multiplier field. The per-letter multiplier table has to exist somewhere, and whatever reads cost must compute revenue times multiplier, so the display code still needs a look. The doc comment above the method has to be updated to match. A test should apply id 1 with a known letter and check four things: revenue is unchanged, multiplier equals the looked-up value, rating is the new letter, and pendingLetterChange is "X".